Several methods in the document-management control still use placeholder local names such as text, text2, text3, flag, num2, item, item2, item3 and list. Because of them, the directory move logic, the tree reload that runs after creating or moving folders, the drag start and the file-open routine are hard to read and review. Rename these locals so that each name says what the variable holds: a target directory, a source and target path, whether the production root has been loaded, a running folder number, and so on. Behaviour must not change at all.

The work is a rename of locals only, and nothing in it may change behaviour. In the root-directory move, text holds ServerPfad plus a backslash. That value is both the early-return comparison target and the destination for Directory.Move or the per-file File.Move. I'll call it zielVerzeichnis. Inside the loop, text2 is the destination file path and text3 is the source, so they become ziel and quelle. The early-return condition has to keep exactly its current form, a double negation on comparison with standardpfad included. Rewriting that logic is outside a rename.

The tree-reload block appears three times, once after a move and twice in the folder-creation paths. It iterates arrdfafa in three passes, one each for FertigungsDokumente, TechnologieDokumente and ArtikelDokumente. The only real state between the passes is flag. It is set when a production root was loaded and then passed to GetDirs for the technology root. fertigungGeladen says that directly. The three loop variables item, item2 and item3 all hold the same kind of thing, and each loop is its own scope, so they can all be called daten. The copies could be pulled into one helper, but that is a structural change. For now I keep the three copies in step and rename them identically. A later extraction is then trivial to verify.

In the new-folder path, num2 counts existing subfolders whose name contains verzeichnisString, is incremented, and keeps incrementing while the path exists. nummer fits. I leave the counting logic alone, even though Contains can match more than intended. The foreach over dokList that deletes old rows uses item2, which becomes dokument. I need to check that no other local named dokument is in scope there. The property Dokumente is assigned inside the loop and must stay as it is.

In the drag-start handler, list holds the FileDrop paths and becomes pfade. The per-item text becomes pfad. I have to check that no pfad is already declared in that method, because C# rejects a local that shadows another in an enclosing scope. The foreach variable there is already called item, which is fine. list2 is left as it is. In the open routine, text3 is assigned together with akt_dateiname, and its name becomes dateipfad. The chained assignment must stay intact so the field is still set. The later local path can simply take dateipfad.

The main risk in a rename like this is a name clash or a missed occurrence. For example, if a daten or pfad already exists in an enclosing scope, the code will not compile. A stale reference such as one leftover flag would likewise fail to build, or worse, bind to a field with the same name. So after renaming I'll search each method for any remaining old identifiers and confirm the build is clean.

A test only needs to confirm that nothing changed. Moving a root directory should still move files into the target. Creating a new folder should still pick the next free number. The tree should still reload the production, technology and article roots in that order, passing the production-loaded state to the technology call. Dragging files should still offer the same paths.